The two `Draw.Repeating` overloads in the `Draw` class carry the same body twice. Each one applies the UI draw offset and depth, turns on texture wrapping and calls the renderer. The only real difference is where the repeat counts come from. Because the logic is duplicated, any fix to the offset handling or the wrap setup has to be made in two places, and the two copies can drift apart. I want a single code path, with unchanged behaviour for every existing caller of either overload.

Right now the overload without explicit repeat counts adds `Draw.uistate.drawOffset` to the position and `Draw.uistate.depth + 1` to the depth. It does this only when `_applyOffset` is set, `Draw._oldRenderer` is null and `Draw.uistate` is not null. It then sets `frameTexture.wrap = true` and calls `Graphics.renderer.DrawRepeatingTexture` with repeat counts of size over frame texture width and height. The overload with `pRepeatX`/`pRepeatY` repeats the same offset block and wrap line, then passes its given counts through. Only the explanatory comments differ.

I will make the implicit overload compute `pSize.x / pSprite.frameTexture.width` and `pSize.y / pSprite.frameTexture.height` and forward everything to the explicit overload, passing its `pDepth` through. The explicit overload then holds the one copy of the offset adjustment, the wrap flag and the renderer call, and the comments move with their logic. I am forwarding in this direction, not the other way round, because the explicit form is the general case. The implicit one is only a default for the counts, so nothing special has to be encoded to mean "derive from size".

The order of operations still holds. The counts come from `pSize`, which the offset never touches, so working them out before the offset is applied gives the same values as before. The UI offset is applied exactly once, because only the callee adjusts the position and depth. A zero-width texture would divide by zero in both versions, so that behaviour stays the same. Callers need no changes. A test should check that both overloads produce the same `DrawRepeatingTexture` arguments as before, including the offset and depth under an active `uistate`, and that the offset is not applied twice.